The test for startup command-line flags sits in PresenceFormattingTests, which is otherwise about formatting presence text. It belongs with the other app-startup and main-window tests in MainFormTests. Relocate it so each test class covers one concern and is easier to find.

PresenceFormattingTests holds StartupFlagsMatchWholeArgumentsInAnyCaseAndPosition. That test calls AppStartupOptions.FromArgs and has nothing to do with the formatter or the Context helper the rest of the class relies on. It checks four things. The minimized and updated flags match whole arguments in any letter case and at any position. Near-misses such as "--minimized=1" and "-updated" are not accepted. An empty array yields both flags false. Keeping it here mixes app-startup behaviour into a class about presence formatting.

I am moving the test unchanged into MainFormTests, which already covers app-level behaviour such as the refresh and token-linking path. That keeps the assertions identical, so coverage neither grows nor shrinks. The other option is a new test class just for startup options, but one test does not justify it. MainFormTests probably needs the same usings for Array and AppStartupOptions, which is worth a quick check. PresenceFormattingTests is left with only formatter tests.